The Sound Manager group/EQ graph control depends on OperationManager, DataManager and the Alpine plugin namespaces. It also uses channel counts, the L/R count, the PEQ band count for slope display and the group-line point count with no local definition. The control should build on its own, with those sizes defined in the control.

The control pulls in NorbeTra.PXA_H800.OperationManager, NorbeTra.PXA_H800.DataManager, Com.Alpine.PXA.H800.MPlugin and Com.Alpine.PXA.H800.Plugin. It also needs several sizes for its arrays and drawing: the speaker-channel EQ count, the L/R/LR count, the PEQ band count used for slope display, and the number of vertices on a group line. Other files in this effort are also trimming cross-project usings. So I want this control to carry only what it needs. I plan to drop those four usings and declare private constants next to POINT_SLOPE_MAX and POINT_CURVE_MAX. SPK_CH_EQ_NUM and LR_CH_NUM come from the MAX members of SPK_CH_EQ and LR_CH. BAND_SLOP_MAX and POINT_MAX are both 10.

Deriving the two counts from the enum MAX values keeps them in step if a channel is ever added, and I would rather do that than hard-code numbers. I still need to check that SPK_CH_EQ and LR_CH resolve without the removed usings. I also need to check whether anything else in the file relied on those namespaces. A build is the main check. After that, the graph should be redrawn to confirm the slope and group lines still plot the same vertices.